Several local variables in the escape scene scripts have misleading or inconsistent names. The name `_flag` is used for a slot's item image object and also for a "first item found" boolean. Next to `_found2`, the second use makes `SearchItem` hard to read. Other locals break the usual lower-camel style: `BackGroundEndPoint`, the `Item` loop variable, and `Abun` for the overlay objects. I want these locals renamed so each name says what it holds and follows one style, in both scripts that share the logic. Behaviour must stay exactly the same.

The main script keeps a scrolling background, six inventory slots and a list of item configs. Each config can carry overlay sprites. The logic itself is fine. The trouble is that several locals are named in ways that hide what they are. In the slot-filling loop, `_flag` is a `GameObject`, the slot's "Image-Item" child. The code checks its `activeSelf` to find a free slot. Inside `SearchItem`, `_flag` is a boolean that records whether `_item1` has been seen. It sits right beside `_found2`, so the pairing is obscured. A reader has to trace each use to learn which meaning applies.

My fix is purely a matter of naming. The slot image becomes `_itemImage`, because that is literally what `Find("Image-Item")` locates. The boolean in `SearchItem` becomes `_found1`, so it reads as the twin of `_found2`, and the return expression becomes `_found1 && _found2`. I could fold the two booleans into a counter or rewrite the search with LINQ. I'm not doing that. The goal is readability with no change in behaviour, and restructuring the loop would risk changing what happens when `_item1` and `_item2` are the same item. Today that case needs two slots, because the `continue` skips the second check after the first match. Renaming leaves that rule untouched.

The other renames are about style. `BackGroundEndPoint` is a local but is PascalCase like a member, and its declaration has a stray double space. It becomes `backGroundEndPoint`. The value and its three uses stay the same: the comparison against the panel's local x, the clamped position, and the computed bound of 640 minus the width. In the slot redraw loop, `foreach(var Item in itemConfig)` uses a capitalised loop variable that looks like a type name. It becomes `item`, with `item.itemEnum` and `item.list` following. The overlay objects are created as `new GameObject("ITEMSABUN")` but held in a variable called `Abun`. I'm naming the variable `sabun` so it matches the object name string. That string stays exactly as it is, since anything that looks up children by name probably depends on it.

Scope matters for the renames. `item` must not clash with anything in the enclosing method of the redraw loop. The enlarged-image method uses `_item` as its parameter, which is distinct from `item`. The `sabun` locals sit in separate loop bodies, so reusing the name in both places is fine. In the slot-filling method, `_itemImage` must not collide with any other local there, and I'll confirm that while editing.

The second script, `EscapeReal`, carries copies of the slot-filling loop and `SearchItem` with the same `_flag` misuse. I'll apply the identical `_itemImage` and `_found1` renames there so the two stay easy to compare. I'll also check whether that script has its own capitalised `Item` or `Abun` locals that need the same treatment. These are all locals, not serialized fields, so no inspector references or scene data can break.

Since nothing should behave differently, the main check is that both scripts compile. A small test around `SearchItem` would be worth pinning down. It should return true only when both items are held. It should return false when only one is held. When both arguments are the same item, it should return true only if two slots hold it. The background clamp should still stop the panel at the computed end point and hide `rightBtn` there.